The UI test harness cannot yet cover the Settings tab's jobs: flavour, login, inventory, logout, saved settings, developer mode and About. Tests cannot switch tabs, close and reopen the app to check that settings persist, or load the inventory and wait until it finishes. Dialog handlers must also be written as async even when they only click a button. Auto-answering message boxes by dialog result also seems unreliable for this app's boxes. These gaps block the planned tests.

Today the harness watches for new forms. For a message box it records the title and the private `msgbox_text` field. It then clicks the button whose `DialogResult` is Yes (or No when `AnswerNo` is set), falling back to the one with OK. Other dialog types go to a handler registered by `OnDialog`, which accepts only a `Func<Form, Task>`. Most handlers I want just fill a field and click, so I'll add an `Action<Form>` overload that wraps the call and returns a completed task. Both overloads store into the same `handlers` map.

Choosing the message box button by `DialogResult` probably doesn't fit the boxes this app shows. Their buttons may not carry the expected result, so I'll match on the visible text "Yes", "No" and "OK" instead. This depends on the exact captions. A mnemonic like "&Yes" or a localized caption would fail to match. A box with none of these buttons still makes `First` throw, which at least fails loudly.

I also need three small helpers. `Select` sets `tabControl1`'s selected tab, because some controls only show on the right tab. `Inventory` clicks `btnGetInventory` and waits until `Status` reads "Ready". `Restart` closes `Main` the way a user would, so the app's close-time saving runs, then creates and shows a fresh `Form1`. That means `Main` must be assignable, which I still need to check. Tests should cover these: after a restart a chosen flavour is still selected; the flavour radio buttons toggle `CBorganizations` and `btnDeviceCreateProvRule` visibility; and Yes/No prompts are answered correctly.